The named pipe server that the desktop lock service uses for self-service requests gets disposed in a finally block. That block runs as soon as the background task is queued, not when the request has been handled. It usually runs before the server is even assigned, so in practice the server is never cleaned up. On the failure paths it also leaks handles. The client process object used for signature checking is never disposed either. Each pipe server should be disposed exactly once, after its work is finished or has failed.

Right now the method starts a task that creates the server, reads the client handle, gets the client process id and then hands off to ValidateClientAndProcessRequest without awaiting it. The outer finally calls server?.Dispose() and logs that disposal succeeded. That finally runs when the task is queued. By then the server variable is most likely still null, so nothing gets disposed. If the timing goes the other way, it could dispose a server that the handoff is still using. Ownership has to follow the work. Once ValidateClientAndProcessRequest has the server, it owns it and disposes it. I should still check that it really disposes on all of its paths. Before the handoff, the task itself has to dispose the server: on the early return when GetNamedPipeClientProcessId fails, and in the task's catch. In the catch I keep the null-conditional, because the exception may come from creating the server.

I'm not awaiting the handoff and disposing afterwards, because the code deliberately keeps it fire-and-forget so the read loop can carry on. I also dispose the Process returned by GetProcessById with a using block. Any exception from MainModule still lands in the existing catch and counts as an invalid client. A test should check that the server is disposed once on each early-failure path. It should also check that the server is not disposed before validation and processing finish for a valid client.